On the farm's character list tab, the extension button is hidden, so players have no way to get from the character list to character creation. The button should be visible on that tab, and the farm test should reach character creation by clicking it as a player would.

In FarmBaseUI's ChangeRootGrid, the branch that switches to mBigGrid hides mBtnDelete, the slot gauge, mbtnExtension and the take-all button unconditionally. The character list tab uses that branch, so the extension button is never visible there. The farm test works around this by calling SendMessage("OnExtension") on FarmBaseUI.Instance directly, with a comment saying the tab hides the button. That shortcut only proves the handler works, not that a player can use it. My fix is to make the extension button's visibility in that branch depend on eTabType being FarmTabType.TabType.CharacterList. Other tabs that share the big grid stay unchanged, with the button still hidden.

The test should then click "FarmBaseUI/Panel_Base/Btn_AddExtension" through GameSession.Click and drop the SendMessage shortcut. That way it checks both the button's visibility and its wiring. I should confirm that GameSession.Click fails on a hidden object, so the test really pins down visibility. The rest of the flow, loading CharCreateScene and creating Class2, stays as it is. I should also probably check that the other tabs using mBigGrid still keep the button hidden.